The fatigue/fracture limit-state code for the LRFD06 designer does not compile against the current member model. The check that overrides both fatigue load factors, 1.75 for Fatigue I and 0.80 for Fatigue II, from the 2015 edition on compares the member's code type against an enum name and member that the rest of the designer no longer uses. The file also carries leftover save-results methods for the right tub and bottom stiffener locations. These also block the build. The fatigue checks need to build again, and the 2015 override must keep applying to the same set of code editions.

Near the top of the fatigue section, the designer sets mForce.Gamma_Fatigue_I to 1.75 and mForce.Gamma_Fatigue_II to 0.80 when mMember.AASHTOCodeType is at or after a 2015 second-edition value. A comment says this happens before any check reads those factors, so it overrides whatever constant the section library supplies. The condition refers to EAASHTOCodeType.Second2015. The sibling code I'm updating in the same pass spells the enum EAAHSTOCodeType and names the 2015 edition AASHTO_2015_6. That includes the stud-pitch maximum, the 2008 cycle thresholds and the other fatigue factor blocks. So this comparison is the odd one out, and it probably fails to resolve.

The fix is to compare against EAAHSTOCodeType.AASHTO_2015_6 with the same >= operator. The comparison works by enum order, as the comment in the cycle-threshold code states. I'm keeping >= rather than switching to equality, so every edition declared at or after the 2015 one still gets the override. An edition declared before it keeps whatever factor was already on mForce. I'm not changing the factor values or the comments on them. The misspelled enum name looks strange, but other files already use it, so matching it is the consistent choice. Renaming the enum itself would be a much wider change.

The second problem is three private methods at the end of the fatigue region. They save fatigue results for the top transverse stiffener to web on the right tub, and for the bottom stiffener to web on the left and right tubs. They copy the left-tub top method line for line and write into fields such as mADDT_SL__41_BOTTOMTransStiffWeb_RightTub. One left-tub bottom field is even spelled BOTTOMransStiffWeb. I doubt these fields are all declared, and probably nothing calls these methods, because the surviving SaveResultsFatigueLimitStateForTOPTransStiffnerToWebLeftTub is the only one of its kind that stays. I will delete the three methods and keep the left-tub top method exactly as it is, including its null handling for mCheck_6_10_5_3_1 and mDetail. Before I do, I still need to search for callers and for the backing fields, to be sure nothing else expects them. The alternative is to declare the missing fields and keep the methods. That would mean adding result fields nobody reads, so I'm not doing it.

This fits the wider migration in the other files. The casts on nullable intermediate results, like (double)mDeltaF, become mDeltaF.Value. The ADTT comparisons unwrap .Value. The stud test uses EShearConnectionType.Stud. The code-type comparisons move to EAAHSTOCodeType. Any remaining reference in this file to the old enum or to the removed methods also has to go, so I'll scan the whole file rather than trust only the spots I know about.

One edge case is an edition between Interim_2008 and the 2015 one. Here that edition gets no 2015 override. Some other fatigue paths set the same 1.75 and 0.80 already from Interim_2008, so the result depends on which path runs. I'm leaving that ordering alone, since the goal is to keep behaviour and not redesign the factor selection.

A test should build a tub member with the code type set to the 2015 edition and to a later one. It should run the fatigue checks and assert that Gamma_Fatigue_I is 1.75 and Gamma_Fatigue_II is 0.80 when the factors are read. It should also check that an edition before 2015 leaves the library's factors untouched on this path. A further test should confirm that saving results for the left-tub top transverse stiffener still fills the ADTT, fatigue type, resistance, gamma, ΔF and ratio results, and sets the 6.10.5.3.1 check to null when mCheck_6_10_5_3_1 is null.